The interop setters for string fields on request types such as DeleteAssetRequest compute each field address with a redundant pointer cast. That noise makes the generated accessors harder to read and review. The wanted outcome is the same behaviour, written more simply and consistently across every such accessor.

In the FileName setter, intPtr is already declared as nint, yet the field-address expression casts it to nint again before turning it into a byte pointer. It then adds the offset from il2cpp_field_get_offset and hands the result to il2cpp_gc_wbarrier_set_field. The inner cast does nothing. Dropping it leaves the arithmetic and the write-barrier call exactly as they are, so the new native string is still tracked by the collector. I am keeping the barrier call rather than moving to a plain store, because the existing comment explains why a direct pointer write would bypass the collector.

The same pattern shows up in the sibling request classes (certificate, container image, build alias, build, build region) and in the MultiplayerModels getters and setters. Those include non-string fields such as the AttributeSource one on QueueRuleAttribute. All of them should be cleaned up together so the style stays uniform. A test should confirm that setting a property and reading it back still gives the same string.